Symbols that change after the spin, whether by wild expansion or symbol replacement, do not always pay as the new symbol. Reels beyond the number bet can also expand. Wins should follow what is actually on the reels after these changes, and only reels that were bet should expand.

The evaluator keeps two views of the visible symbols. One is visibleSymbols, per-reel lists of what is shown. The other is visibleSymbolDictList, per-reel dictionaries keyed by stop offset. ReplaceSymbols rewrites entries in visibleSymbols through symbolReplaceDict but never touches the dictionary view, so anything evaluated from the dictionaries still sees the old symbol. I'll keep a running reel index in the loop and write the new symbol into visibleSymbolDictList[reel] at reelOffsetList[reel].minOffset plus the list position. The related replace and expand paths do the opposite sync, dictionary to list, and the replace path also rebuilds mmatchCache before evaluating again.

The expansion check uses i <= numReelsBet, which lets the reel at index numReelsBet expand even though reels are zero-based. It should be a strict <. The same comparison elsewhere needs the same fix.

Tests should cover two cases. A symbol set to expand into another should pay as that symbol on a line. A ways replacement done after the spin should turn a no-win result into a paying one.